On Mono, the device model service cannot call back to its client. The callback interface gets all its operations through inheritance, and Mono's WCF rejects that with "Object does not match target type". So transactions, data-change notifications, builtin action requests and dialog requests never reach the client. The callback has to work under Mono the same way it does under .NET.

Right now IFdiDeviceModelServiceCallback is an empty interface. Every callback operation comes from IPackageInstanceCallbackService: the async BeginTransaction/EndTransaction pair, CancelTransaction, OnDataChangeCallback, OnHandleActionRequestCallback, OnHandleUpDownloadDialogRequestCallback and OnWarningMessageDialogCallback. Mono's WCF builds the callback contract only from methods declared on the callback interface itself, so calling an inherited operation fails with "Object does not match target type". The device model handler is being filled in to drive transactions, subscriptions and dialogs through this callback, so the problem now matters. I could flatten the base interface or drop the inheritance. But the handler's PackageInstance holds the callback as an IPackageInstanceCallbackService, so the inheritance has to stay.

So I redeclare each operation on the derived interface with `new` and the same OperationContract attributes: AsyncPattern for the transaction pair, IsOneWay for the rest. Each signature has to match the base exactly. Otherwise the redeclared method becomes a separate operation and no longer hides the inherited one. A remark in the code will explain why the duplication exists. A test should open a duplex channel on Mono and check that every callback operation reaches the client, and that the same still holds on .NET.